The folder tree page breaks in two places. Expanding a folder through the getServerResponse page method fails because the JSON page-method serializer cannot serialize a DataTable, so the client never receives subfolder data. Folder link labels are also built by splitting on a hard-coded backslash, which gives the wrong name on hosts that use another separator. Both should work.

getServerResponse fills a DataTable named "tt" with sPath, DirName and SubCount columns, one row per subdirectory, and returns the table itself. The ASP.NET AJAX JSON serializer used for WebMethod/ScriptMethod page methods cannot serialize a DataTable, so the call probably errors or comes back unusable. I could register a converter or switch to another serializer, but the smallest fix is to leave the table-building loop alone and project each DataRow into an anonymous object with the same three properties, returned as Object(). The client script should still read sPath, DirName and SubCount by the same names. I still need to check whether it reads the result as a table, for example through a rows collection. If it does, it must change to read a plain array.

The label code does Split(strPath, "\") and takes the last element. I want to use Path.DirectorySeparatorChar instead, so the file needs System.IO, which I still have to confirm. A path with a trailing separator would still give an empty last segment, same as now. A test should call getServerResponse on a directory with subfolders and check that the JSON array keeps all three field names and has one entry per row. A directory with no subfolders should give an empty array.